When a client's configuration is updated, the before and after client snapshots built in the update handler leave out the client's region. Anything consuming that update, such as handlers comparing old and new info, sees no region even though the client has one. Both snapshots should carry the client's current region.

In ProcessUpdateMessage I parse a ClientConfig from the payload and build two ClientInfo objects: oldInfo from the current fields, and newInfo merging any non-null UserAlias, DeviceAlias, Tag and Roles from the config. Neither gets a Region. The constructor takes no region argument (the trailing parameter is passed null), so both snapshots end up without one, though the client has a Region property. Updates never change the region, so the fix is to copy the current Region onto both objects.

I'll use an object initializer setting Region = Region on each, rather than adding a constructor parameter. Region appears to be a settable property on ClientInfo, and changing the constructor signature would ripple into its other callers, which I'd still need to check. The alias and tag assignments below stay as they are. A test should send an update message to a client with a known region and assert that the old and new ClientInfo passed to update listeners both report that region, including when the payload changes only one field.